The Il2Cpp wrapper classes for the PlayFab models are hard to read and review. Every field getter, field setter and constructor wraps `this` in an explicit `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)` cast before handing it to `Il2CppObjectBaseToPtrNotNull`. That makes already long pointer lines longer and hides the part that differs from line to line, which is the field being touched. I'd like these redundant casts on `this` gone across the model wrappers, including the server, experimentation and other model classes. Behaviour must stay exactly the same: same field offsets, same null handling and same constructor invocation.

Today each property in GetUserInventoryResult finds its native object pointer through `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. The getters add the field offset from `il2cpp_field_get_offset` and dereference. The setters store through `il2cpp_gc_wbarrier_set_field`. The constructor passes the same pointer to `il2cpp_runtime_invoke` and then calls `RaiseExceptionIfNecessary`. The Inventory, VirtualCurrency and VirtualCurrencyRechargeTimes getters turn a zero slot into null. PlayFabId is converted with `Il2CppStringToManaged` on every read. None of that logic is in question. The cast on `this` is the only noise.

The cast does nothing at runtime. The class derives from `PlayFab.Internal.PlayFabResultCommon`, and because the explicit cast compiles today, that chain probably ends in `Il2CppObjectBase`. If it does, the conversion is an implicit upcast and writing it out adds nothing. I still need to confirm the base chain for every wrapper I touch, because the request classes go through `PlayFabRequestCommon` instead. An upcast never changes the reference, so the native pointer that comes back is identical.

I could hide the whole expression behind a small helper that returns the object pointer, or behind a field-address helper. That would shorten the lines more, but it adds a new layer and breaks the one-to-one match with the other wrappers in the project. Dropping the cast keeps every call in the same shape and only removes redundant text. I am leaving the `(Il2CppObjectBase)value` cast in the setters that call `Il2CppObjectBaseToPtr` unchanged. Those setters take typed Il2Cpp collections, which is a different case from `this`. I want this edit to stay mechanical and limited to one pattern. Whether those casts can also go is a separate question that needs its own look.

The one real risk is overload resolution. If `IL2CPP` has another `Il2CppObjectBaseToPtrNotNull` overload, for example one taking `object` or a more specific type, removing the cast could bind `this` to a different method. I need to check the overload set before touching anything. Null handling does not move. `this` is never null inside an instance member, and the NotNull variant is still the one called on `this`. The collection setters still go through the null-tolerant `Il2CppObjectBaseToPtr` for the value, so assigning null still clears the field.

The same pattern appears in many files. That includes GetUserInventoryRequest, GetUserDataResult with both its reference field and the inline `uint` DataVersion access, and GetLatestScorecardRequest, which uses a slightly different formatting style. Every occurrence in getters, setters and constructors needs the same edit so the wrappers stay consistent. The best approach is probably a careful search for the exact cast text followed by a rebuild. That should catch any class where the upcast turns out not to be implicit.

The first check is that the project still compiles with no new ambiguity errors. Behaviour tests should pin down what the casts were never supposed to affect. Constructing a GetUserInventoryResult should still run the native constructor without raising. Assigning and reading PlayFabId should round-trip the string. Setting Inventory or VirtualCurrency to null and reading it back should give null, and a non-null dictionary should come back as a wrapper around the same native object. On GetUserDataResult, DataVersion should round-trip a value such as 4294967295 in place.